The client-side mirror of a Shelem game offers the seat's runs at the wrong moment. It offers them on the opening lead, before any trick is taken, and withholds them afterwards. Runs should be open only on this seat's lead once the first trick is taken, so the mirror matches the rules.

Today `MyRuns` returns nothing unless several conditions all hold: we are playing, it is my turn, no card is on the trick, nobody has run yet (`RunBy` is null) and `Early` is null. The last condition is that `_tricks.Sum()` is zero. That last test means runs are offered only before the first trick is taken, and the doc comment says the same. That is backwards. Before the first trick, the early-down path is probably the relevant option. Runs belong to the later leads.

The fix is to flip only that comparison, so the method returns nothing while `_tricks.Sum() == 0`. I also need to change the doc comment to say "once the first trick is taken". The other guards stay as they are: my lead, an empty trick, no earlier run and no early declaration. I should still check that the game engine's own check for opening a run uses the same timing, so the mirror and the server agree. A test should show two things. On the very first lead, `MyRuns` offers nothing. After one trick is taken and this seat leads, it offers the runs the hand still holds.